On the grid square award view, clicking a square cell or a band cell to list the matching QSOs often shows nothing. The award grid holds 4-character squares, but the log can store longer locators, and an exact match skips those contacts. Clicking a square should list every logged contact whose grid square begins with that square, on either click path.

Both click handlers build a QueryParameter on the GRID_SQUARE column with the "=" operator. The empty-cell branch takes its value from the clicked cell. The band-cell branch takes it from the row's dgvAwardGridsqureColumn cell, because the clicked cell holds only the band mark. Because the award lists 4-character squares and logged squares can be longer, the equality test misses every contact logged with a longer locator. A prefix match fits the data better. I'll switch the operator to LIKE and append "%" to the value in both places. I'm not trimming the stored locator in SQL, because the parameter model only carries a name, an operator, a value and a table column. The null-cell case stays as it is: ToString still throws, and the existing catch logs it.

I still need to check that whatever turns QueryParameter into SQL passes "LIKE" through, and how case sensitivity behaves for mixed-case locators. A test should confirm that a contact logged with a 6-character locator shows up when its 4-character square is clicked. It should also confirm that a contact in a neighbouring square doesn't show up, and that the band path still adds its band filter next to the square filter.